The favorites tab has no test coverage. Adding a book drink, adding an own drink, adding with nothing picked and removing a favorite all go unchecked. The book and user-file fixtures that describe a small stocked bar are private to the search tests, so any new test class would have to copy them. The user file also does not say which number the next own or copied recipe should get. We want one shared fixture that both search and favorite tests can rely on, so a newly copied favorite gets a predictable entry.

Right now the five-drink `Book` and the user file `Mine` are private constants inside `SearchTests`. `Mine` holds an own drink at `[^0]` and a favourite copy of the Screwdriver at `[^1]`. Only search tests can see them. The favorite tests I want to write need exactly the same bar and user data, because the expected search order and the Screwdriver favourite are already tuned to it. Copying the strings into a second class would let the two drift apart. So I'm moving both constants into the shared `BarTest` module next to `SmallBar` and `NewBarFolder`, and making them `Public`. `SearchTests` keeps working through them, probably unqualified the same way it already uses `SmallBar`.

The user file has no `[Settings]` section, so nothing tells the program where the next `^` entry goes. When a book drink is copied into favorites, it should land in a slot that does not overwrite `^0` or `^1`. I'm adding `Next Number=2` so the first copy is predictably `[^2]`, and a test can assert on that exact section. It still needs a look whether the search code could mistake `[Settings]` for a recipe. The existing search tests should show that quickly.

The favorite tests should pin down several behaviours. Adding the Gin Fizz writes `[^2]` with `Dupe=#3` and `Favorite=True`, and fills the favourite recipe, type and missing-ingredients boxes. Adding it a second time gives the "already one of your favorites" message and creates no `[^3]`. Adding the own drink sets `Favorite` on `^0` instead of making a copy, and the favourites list stays sorted by name. Pressing add with nothing picked shows the pick-a-recipe message. Removing the only favourite empties the list and clears the `Favorite` key on `^1`.